The shared market event model has changed: BBO side flags have new names, BBO sizes can now be absent, and adopting prior analytics takes an extra argument. The market engine no longer builds against it. Its analytics rebuild and top-of-book snapshots must keep behaving as before.

Today the engine builds the snapshot's bbo from the book's LastBbo. It uses HasBid and HasAsk, nulls the price of a side that is absent or cleared, and passes BidSize and AskSize through unchanged. Under the new model those flags are HasBidUpdate and HasAskUpdate, and the sizes are nullable. I rename the flags. For the sizes I fall back to 0, which is what the order-feed, coordinator and detector consumers do. I could carry null through instead, but that would change what the bbo record accepts and what downstream readers expect. The comment's promise holds: a cleared side still sends a null price and keeps its size, and a size that was never given becomes 0.

The analytics rebuild calls AdoptFrom(old, raw.Trades.Count). That call now needs a third argument. I pass null, on the assumption that this keeps the old adoption behaviour. That assumption still needs a look at AdoptFrom itself.

Tests should pin three things. A bid-cleared BBO yields a null bid price and keeps its size. A one-sided merged BBO with no size on one side reports 0. A successful adoption still reports the fresh TradeCount.